The projection classes read their shared base-class state through names like UNPU, cNPb, iNPi, nNP2, QNPX and hNPC. Nothing in those names says what they hold, so anyone reading the mode selection, the visibility check or the inverse formulas has to trace the base class to learn that one is the latitude of origin and another is the "parameters are valid" flag. We want these fields to have descriptive names throughout the projections, with no change in results, so the formulas can be read and checked against the reference math.

In this projection, the datum-change code picks a mode from UNPU. It compares |UNPU| to π/2 with a 1e-10 tolerance to get 0 or 1 (north or south pole). It uses |UNPU| > 1e-10 to get the oblique mode 3, where it also fills sinPhi0 and cosPhi0. Anything else is equatorial mode 2. The forward routine bails out with 1.7e+308 in both coordinates when cNPb is false. In the polar modes it flags points whose distance from UNPU, less 1e-10, exceeds π/2. The inverse returns UNPU with lambda 0 when rho is within 1e-10 of zero. So UNPU is clearly the latitude of origin and cNPb the validity flag. The names just don't say so.

The fix is a straight rename. UNPU becomes FLatitudeOfOrigin and cNPb becomes FParametersValid. In the sibling projections, iNPi becomes FEccentricitySq, nNP2 becomes FEccentricity, QNPX becomes FScaleFactor and hNPC becomes FOneMinusEccentricitySq. I could add local aliases or property wrappers in each projection instead, but that leaves the base fields opaque and doubles the vocabulary. Renaming the fields at their source and following every use is cleaner. The F prefix matches the existing FParameters and FError style. Comments that mention the old names, such as the ones naming iNPi, nNP2 and UNPU or describing the mode rule, need the same update so they don't point at names that no longer exist.

Because these are base-class fields, every derived projection that touches them has to change together. That includes this one, the stereographic variants, and the conic and polyconic-style one that uses iNPi for its ellipsoidal branch. A missed reference is a compile error, which is helpful. The riskier case is a local variable or parameter that happens to share a new name and shadows the field. I'll probably search for each new name before renaming. Tolerances, constants and the assignment of FParameters.ScaleFactor into the scale field must stay exactly as they are. None of the numeric logic or branch conditions should move.

A test should pin down that behaviour is identical. Forward and inverse results for sample points in each mode should match before and after: north pole, south pole, equatorial and an oblique origin. So should the 1.7e+308 output when parameters are invalid, and the origin returned when rho is at or below 1e-10. For the ellipsoidal projections, cases with zero and nonzero eccentricity should confirm the branch choice hasn't shifted.